The Bluetooth settings form for the BT_TP585 printer keeps its parameter-access helper in a field whose name is unclear and does not follow how the other printer-setting forms in this area appear to name the same helper. Anyone reading the load and save paths for the Bluetooth name, password and pairing flag has to stop and work out what that field is. The field should be renamed to a clearer name, consistent with the sibling forms, and used consistently throughout the form. Reading and writing of the printer's Bluetooth parameters must behave exactly as it does today.

Today the form holds a `Command_Key` instance in a private field called `mCK`, alongside `printer` and `pg`. It is built in the initializer from the passed-in printer, right after `PrinterGDS` is created. When the form loads, it calls `GetVal` at `byteSetParamLevel` to fill `txtBluetoothName` and `txtPassword`, using a length of 31 for each. It then reads `PARA_bt_need_pwd` into `val` and switches on the result. On save, it copies ASCII bytes into zero-padded 31-byte buffers, cutting off anything longer. It calls `SetVal` for the name and password, and writes 1 or 0 for the pairing flag based on `chkSimplePairing`. Finally, `pg.DoActive(PrinterGDS.DO_reset_printer)` resets the printer.

The problem is only the field name. `mCK` is an opaque abbreviation, and the other setting forms probably call this helper `pkey`. I'll rename the field to `pkey` and update every use: the declaration, the assignment in the initializer, the three `GetVal` calls in the load path, and the four `SetVal` calls in the save path. I'm choosing a plain rename over wrapping the calls in helper methods or merging them into `PrinterGDS`. A rename touches only the identifier and keeps the form's structure the same as its siblings. Any restructuring would mix behaviour risk into what should be a cosmetic cleanup.

The field is private, so nothing outside this class can refer to it, and no other file needs to change. Even so, I'll search the whole class, including the designer-partial if one exists, for any leftover `mCK` so the build stays clean. Everything else must stay exactly as it is: the parameter-level logic that picks 0 in factory mode for listed models, the 31-byte lengths, the truncation expression, the switch on `val`, and the reset after writing. I'll also make sure the new name doesn't shadow a local or parameter called `pkey` anywhere in the form. If one existed, a `pkey.` reference could quietly bind to the wrong object.

There is no new behaviour to test. The checks are that the project compiles and that the form still behaves the same end to end. It should load the Bluetooth name, password and pairing state from a printer and save changed values. After the reset, reading them back should return what was written. That includes a name longer than 31 characters, which should still come back truncated to 31 bytes.